On the game-over menu, pressing Enter on Continue when there is no save loads nothing, and after that the menu ignores every further key. The player is stuck on that screen. With no save, the menu should keep responding to navigation and Enter.

In GameOverCtr, confirming Continue clears memory status and then looks for the newest entry in the game list, ordered by SaveTime. If one exists, it plays the start sound and runs CoroutineLoadEnter. If none exists, it does nothing else, so IsClicked stays set. The only place that clears it is the branch that goes back from the save-select panel to the failure panel, and that branch cannot be reached here. So the menu swallows input for good. The fix I want is narrow: add an else branch that resets IsClicked when no save is found. The path that does find a save keeps IsClicked set, so a second Enter during the load is probably still blocked. I'll also correct the two comments that claim IsClicked stays set and that it is reset in only one place.

The existing test GameOverContinueEntersASaveAndWithoutOneDoesNothing currently asserts the broken behaviour. After Enter with no save, it presses S and expects the third toggle to stay off. That should now flip. The test should still check that no gate change starts, that S moves the selection onto the next toggle, and that the saved-game half of the test still enters the newest save.